The workflow data-access methods call the stored-procedure helpers by wrapping each single argument in an explicit one-element object array. These cover fetching by ID, name, component or run, and deleting by name or ID. The wrapping adds noise, hides which value goes to which procedure, and does not match the simpler style that parameter-list helpers allow. I'd like these calls tidied so each argument is passed directly. Every stored procedure must still receive exactly the same parameter value as today, including when a workflow name is null.

Each of these methods creates the "Workflow" database and then calls ExecuteReader or ExecuteNonQuery with a procedure name and a freshly built object array holding one value. The procedures are WorkflowGet, WorkflowGetByName, WorkflowGetByComponent, WorkflowGetByRun, WorkflowDeleteByName and WorkflowDelete. These helpers probably take their values through a params object array. If so, building the array by hand does nothing the compiler would not do anyway, and it just clutters six call sites. Passing workflowID, workflowName, componentID or runID straight through should compile to the same array and send the same single value to each procedure.

The main edge case is how params binding treats an argument that could itself be read as the array. workflowName is typed string, and a string does not convert to object[]. So a null name still gets wrapped as a one-element array holding null, rather than being passed as a null array. workflowID is a Guid, a value type, so it is also wrapped. I still need to confirm the declared types of componentID and runID. If either were declared as object or object[], the direct call could bind differently, and I would keep the explicit array for that one. I also want to check that no other ExecuteReader or ExecuteNonQuery overload with a string second parameter could take one of these calls. The reader-handling code and the version-picking dictionaries stay as they are.

Nothing else should need to change. A test should check that each method still sends exactly one parameter value to the right procedure name. It should also cover the case where DeleteWorkflowByName or the get-by-name lookup is given a null name, and confirm one null value is passed, not an empty or null parameter list.